The create-order screen HTML-decodes the generated view markup before loading it into the WebView. Any entity-encoded text in the view output, such as order data containing angle brackets or ampersands, is turned back into raw markup and is interpreted instead of displayed. The page should show such text literally and keep the page structure intact.

Right now both places that build the create-order page take `view.GenerateString()` from `Views.CreateOrder` and pass it through `System.Net.WebUtility.HtmlDecode` before replacing `[Caption]` and loading it into `webstr`. The view's output is already well-formed HTML in which encoded characters are there on purpose. Decoding the whole document turns `&lt;` and `&amp;` back into live characters, so a value containing markup-like text breaks the layout or gets parsed as tags. The fix is to load the generated string as it is. I'm not changing the view instead, because the view is probably right to encode its values and the decode step is what undoes that.

There are two call sites, the initial load and the UI-thread reload near `RunOnUiThread`. Both need the same change so they render identically. The comment above the first one describes the decode behaviour, so it has to be rewritten to say the markup is loaded as produced. Replacing `[Caption]` still works because that placeholder contains nothing encoded. One thing still needs a look: whether any content was written into the view already entity-encoded and relied on the decode to show up correctly, because after this it would appear with the entities visible. A test should give the model a value containing `<`, `>` and `&` and check that the loaded page keeps them encoded.